The utilities in normeto.opti.utilities still sort and search their SelectableItem lookup lists through the NORMETOList helper, and they pull in several old normeto namespaces only for that. The sorted route and status lists should come from the project's current list helper, ValneVo, and keep the same lazy, thread-guarded initialisation and ordering.

This file builds the CCD medication-route list sorted by text and the medication-status list sorted by code. Each is built lazily: NORMETOArray.ToList copies the source array into a private list, the list is sorted, and only then is the _isInit flag set inside the lock, so a caller on the fast path never gets an unsorted list. The sorting goes through NORMETOList.Sort with SelectableItem.CompareText or CompareCode. Other utility files in the same namespace are moving their Sort, SearchList_GetFirstMatching, InsertIntoSortedList, getNewList and NotNullOrEmpty calls to ValneVo. Keeping this file on NORMETOList would leave two sorting paths in one namespace, and searches elsewhere rely on lists sorted with the same comparer they search by.

I swap only the two Sort calls. The comparer and the ref argument stay as they are, and so does the rule that the flag is set after the sort. NORMETOArray.ToList stays in use. I drop the normeto.code, normeto.list, normeto.array and normeto.cqm.valuesetproduct.valueset usings. I still need to check that NORMETOArray and ValneVo both resolve without them.

A test should check that each getter returns items in comparer order on first use and on later calls, and that concurrent first calls all see a sorted list.